Several local variables have names that are misleading or cryptic: the opening-hours loop variable is `gmg`, the dark-mode label is held in `cancelText`, and the stored settings are `l` and `pus`. Rename them so the code reads clearly, with behaviour unchanged.

In the opening-hours view, the loop over gymOpeninHours calls each entry `gmg`. That name says nothing about it. Each entry is a single weekday. The loop sets its dayName from weekDays by position. If isActive is true, it builds hours from timeFrom and timeTill and sets the color to "Green". Otherwise it sets hours to the Closed text and the color to "Red". I'm renaming the variable to `day`. In the app class, `cancelText` actually holds AppResources.DarkMode, so it becomes `darkModeText`. The values read from SecureStorage, `l` and `pus`, become `saved_lang` and `saved_push`.

This is a pure rename, so behaviour must not change. I'm leaving the existing quirks alone on purpose, because fixing them would turn this into a behaviour change. Those quirks are that weekDays is indexed by list position, the theme check compares against the dark-mode label in the current culture, and Convert.ToBoolean throws on text it cannot parse. Every use inside each scope has to be renamed, or the build fails. A quick check is enough: the opening-hours list and the theme, language and push settings should behave exactly as before.